The XML doc summary on iplikOlustur has one line that runs far past the width of the lines around it, where the sentences about price parsing and the null return were joined. The comment should be rewrapped to the same width as its neighbours so it reads cleanly in the editor and in reviews, with the wording left unchanged.

The summary for iplikOlustur covers how txtNe values fill IP_DEGER_1..5, how ORT_NE and ORT_NM are derived, how the price and elastane are parsed, and when the method returns null. All of that is correct. The problem is layout. The line that starts "read in the current culture" also carries the start of the null-return sentence, so it is much longer than the other lines in the comment. The two lines after it then wrap at odd points. Nothing in the method body is wrong.

I only reflow those three lines to the width used by the rest of the block. I keep every word, the order and the "///" prefix, so the generated documentation text stays the same. I am not rewording anything, because the content is accurate. Other comments in the project may have the same problem and are probably worth a look. No test is needed, since compiled behaviour does not change.